The name Int128Vector_Reserve suggests a std::vector::reserve-style call that takes a total capacity. It actually takes a count of extra elements to make room for, so callers and readers can misread it. It should get a name that matches that behaviour, and the string helper that sets a total capacity should read as the standard reserve.

Int128Vector_Reserve takes _Count and compares the capacity against size + _Count. It reallocates only when that total passes the capacity, using the size Int128Vector_ComputeGrowth picks. Its callers pass a delta: the resize path passes _Newsize - size, and Int128Vector_Append passes 1 when the end pointer equals the capacity pointer. So "Reserve" is the wrong word for it. I am renaming it to Int128Vector_ReserveAdditional. I am not changing it to take an absolute capacity, because every call site already computes a delta and the growth logic is built around size + _Count.

That change frees the "Reserve" name, so StdString_SetCapacity, which takes an absolute _Newcap, becomes StdString_Reserve. The string tests find the method by its string name, so the name passed to P has to become "StdString_Reserve". Without that, the lookup would probably fail at run time. I also need to update the Append doc comment that names the vector helper. Behaviour does not change. Tests should still resolve both methods by their new names, and they should confirm that resize-growth, append, and the self-referencing append path give the same results as before.